The FrameArrived event on PerceptionColorFrameReader cannot get its event source. The accessor binds to a static handler method by name, and that method probably does not exist on the interop event-source type. It should construct the event source directly from the native object reference and index, so subscribing works at runtime.

CreateEventSource is an UnsafeAccessor extern whose return type is named by string through UnsafeAccessorType: EventHandlerEventSource'2 over PerceptionColorFrameReader and PerceptionColorFrameArrivedEventArgs in WinRT.Interop. Right now it is declared with UnsafeAccessorKind.StaticMethod and Name "__get_IPerceptionColorFrameReader_FrameArrived_abi_handler". The runtime looks up a static method with that name on the type of the first parameter. Its parameters are a WindowsRuntimeObjectReference and an int, which looks like a constructor signature, not a handler getter. I think the named method does not exist on that generic event-source type, so the binding would throw a missing-member error the first time the event is touched.

I'll switch to UnsafeAccessorKind.Constructor and drop Name, because constructor accessors take no name. The return attribute and the object-typed return stay as they are, so the file still needs no compile-time reference to the event-source type. I'll also fix the summary so it says the extern binds to the constructor. Other events using the same pattern probably need the same check. A test should subscribe to FrameArrived and confirm that no binding error is thrown and that the event source is created.